Across the Oak core projects, many source files carry using directives for namespaces they no longer reference. These produce IDE and analyzer warnings, clutter the headers, and suggest dependencies that don't exist. The wanted outcome is to remove the stale imports while leaving behavior unchanged.

The file in the SyntaxStructure namespace imports Dratanor.Oak.Core.Modification.Renderers.SyntaxAnnotationVisitors and Dratanor.Oak.Core.Rendering.Elements.Modifiers. As far as I can tell, nothing in its body resolves a type through either namespace anymore. Those types were probably used once and have since moved or been replaced. The same pattern repeats across many sibling files. Filtering.Domains, Modification.Structure, Styling.Serializers, Composites.Dirty and similar namespaces are still imported but unused. I'll delete these directives rather than suppress the warning with a pragma or editorconfig rule, because suppression would hide future dead imports too.

There is one edge case to watch. A using directive can still matter when it brings in extension methods or disambiguates a type name, and the diagnostic can miss uses that sit inside conditional-compilation blocks. So before I drop each directive I still need to check that no extension call or ambiguous name depends on it. There is nothing behavioral to test. The check is that the solution builds cleanly with no new errors and the existing tests still pass.